The XML doc comments on the reference-data interfaces cite external design documents by code, such as "part-2C decisions D83.8.9, D83.8.13", "implementation notes §5.5" and "part-E Diag-E-3.2". Readers of the source can't follow these. The comments should explain themselves without pointing at documents outside the code.

The summary on IArchivableReferenceData describes the shape an Administration maintenance screen edits: a name and an archive tick. It then tacks on a parenthetical list of decision numbers. The remarks on IsActive end with a pointer to a numbered section of implementation notes. The sentences already say what matters, that an archived row is no longer offered for new rows while rows already chosen keep their value. So the citations add nothing a reader can act on and will drift as those documents change. I'll drop just the parentheticals and keep the prose, including the explanation of why this is a separate interface rather than a widening of IReferenceData.

IReferenceData has the same problem in its summary, where the shared framework page UI is tagged with a diagram reference. That goes too, so the two interfaces read consistently. These are comment-only edits with no behaviour or signature change, so no test is needed. The only check is that the XML docs still build cleanly and the cref to IReferenceData still resolves.